The channel editor control looks up its data modules with bare numbers: 1 for basic info, 7 for channels, 6 for scan lists and 12 for digital emergency systems. A reader cannot tell which module is meant without looking up the numbering elsewhere. A wrong digit would compile and quietly fetch the wrong module, or null. These lookups should name the module they want, so the code reads clearly and is harder to get wrong. Behaviour must not change: each lookup must return the same module it does today.

Today the control calls `Data.Get<T>` with integer literals in four places. In the constructor, 1 fetches `ModuleDataBasicInfo` for the band limits. In the channel binding, 7 fetches `ModuleDataChannel` for `CHAN_NAME_LEN`. The scan-list loader passes 6 for `ModuleDataScanList`, and the emergency-system loader passes 12 for `ModuleDataDigitEmergencySystem`. The generic type says what shape comes back, but the number alone picks the module, so the two can drift apart without any warning.

I want to use the project's existing `ModuleDataType` members instead: `BasicInfo`, `Channel`, `ScanList` and `DigitEmergencySystem`. This is better than adding local constants in this class, because the enum is probably the shared definition of module identity that other callers should use too. Before switching, I still need to confirm two things. First, that `Get` really accepts a `ModuleDataType`, since C# will not implicitly convert an enum to an int. Second, that each member's underlying value equals the literal it replaces, so the same modules are fetched. The `ModulesInfo[10]` index used for the PTT ID visibility is a separate lookup into the header and is outside this task, so I am leaving it alone. I am also keeping the existing null checks on the scan-list and emergency-system results, and the `moudle` local name, as they are.

A test should bind a channel against a loaded file and check that the band hint, the name length limit, the scan-list entries and the emergency-system entries all come out the same as before. A small assertion that each of the four enum values equals 1, 7, 6 and 12 would pin down the mapping directly.